In the results grid, and in the spreadsheet exported from it, the final score (最后得分) comes through as text rather than as a number. It should be a real numeric value so that it sorts and behaves like a score. A whole score showing as "90" instead of "90.00" is acceptable.

Initialize builds its query from the 最后得分 table. It ranks rows with a self-join on 最后得分 to get 名次, pulls 数据1 to 数据8 and the per-round columns spliced in through {0}, and then reads the final score as CAST(d.最后得分 AS TEXT). The comment says this is deliberate: a formatted value written back later keeps its decimals, because a number column would turn "90.00" into 90. The price is that the final-score column in the DataTable is a string. It probably sorts lexically in the grid and goes to the export as text. I will drop the cast and the comment and select d.最后得分 directly. That is simpler than keeping the text column and working around its sorting everywhere it is used.

The ranking subquery compares the stored values, not the selected column, so 名次 and the ordering by 名次 should not change. The per-round columns come from the {0} fragment and should keep their two-decimal text; the existing test still expects "50.00" and "40.00" there. The visible effect is on whole scores: the grid test should now expect "90" and "80" in the final column, and the export test "80" in cell 10. I still need to look at the code that writes formatted values back into this column, because it now targets a numeric column.